In CalculateOrder, the local accumulators are named iReturn and iSTK. The "i" prefix suggests integers, but both are floats holding money amounts. The name iReturn also says nothing about what the value is: the per-copy price, which is the base price plus the per-page price times Pages. That makes the final formula hard to read and easy to misjudge when someone edits the pricing. The variables should get names that match their type and meaning. Results must not change for any input.

CalculateOrder sums prices from dtPriceList into two float locals. iSTK collects the STK surcharge from the first matching row. iReturn collects the FDK base price and the FDKS price multiplied by Pages. The method returns iSTK + (iReturn * Quantity). Each price string has "." replaced by ",", goes through Convert.ToDecimal with the de-DE culture, and is cast to float. The logic works, but the names mislead. The "i" prefix signals an int, which could tempt someone to use integer arithmetic or casts. iReturn reads as "the result", yet it is only the per-copy part, and the real result adds the surcharge once, outside the Quantity multiplication.

I'm renaming iReturn to fCopyPrice and iSTK to fSTK. The "f" prefix fits the float type and keeps the Hungarian style the method already uses. fCopyPrice states plainly that this value gets multiplied by Quantity. That makes it clear in the return expression that the STK amount is charged once per order, not once per copy. I'm not touching the parsing, the Select filters, or the float type. Switching to decimal, for example, would change rounding and is a separate decision. I'm keeping the "f" style rather than dropping prefixes entirely, so the method stays consistent with the surrounding code, such as the sProductCode parameter handling.

This is a purely local rename: both variables are declared inside the method and used nowhere else, so no callers change. A test should fix the result for a price list containing STK, FDK and FDKS rows with several values of Pages, Quantity and the STK flag. It should also cover the case with no matching rows, where the result should be 0. Outputs before and after the rename should be identical.